The weather manager finds the sky in the scene on startup, but it never finds the island's rain, so the rain fields stay null unless something sets them by hand. As a result, queued rain events have nothing to show. The manager should find the rain in the scene on its own, as it already does for the sky.

In its startup method, WeatherManager takes the GameTimeController from its own GameObject and looks up the TOD_Sky with FindObjectOfType. RainObject and RainDropsEmitter are never assigned there. The class summary even says the rain fields stay null unless set. A rain event therefore toggles nothing unless outside code, such as the old test, injects a GameObject. The rain in the scene is identified by its MeshParticleEmitter. I'll look that up the same way the sky is found and take RainObject from the emitter's gameObject. This is better than searching by name or tag, which the code gives no basis for.

The lookup can come back null, for example on islands with no rain. So RainObject is only set when an emitter exists, and the emitter is only dereferenced after its null check. Whether the weather events themselves handle a null RainObject still needs a look. The lookup runs at startup, so the emitter has to exist before the manager wakes. The world clock test therefore builds the rain in Level.OnIslandBuilt and then checks that the rain object switches through its phases as the clock runs.